Rendering large indexed vertex sets in batches goes wrong when, after the full batches, one or two vertices remain. The leftover batch rounds down to nothing but is still drawn, with a zero or negative primitive count. Such leftovers should just be skipped so drawing finishes cleanly.

Both batching loops, for lists and for strips, trim each batch with batchCount -= batchCount % verticesPerPrimitive and then always call mtqfk.DrawIndexedUserPrimitives. If the last chunk has fewer vertices than verticesPerPrimitive, batchCount becomes 0. The list path then asks for 0 primitives. The strip path passes batchCount - 2, which is -2. A device call with those counts is invalid. If the loop moves forward by batchCount, it probably never advances and spins forever, so I need to check how start is updated here.

I'll break out of the loop as soon as the trimmed count is zero. Skipping that one draw and continuing is not useful, because a zero trim means fewer than one primitive's worth of vertices is left, so there is nothing more to draw. The renderer in the other engine needs the same guard in its list and strip loops. A test should use a vertex count that leaves one or two vertices after the full batches, and a total below three. It should check that no draw gets a non-positive count and that the loop ends.